In the UI helper code that applies the lowest scanner capability settings and writes the point-order file, several local variables have misleading names. A variable called `scanDirection` holds the shift clock or unit cycle value, which is passed as the clock to `SetShiftClock` and multiplied into the light time. It has nothing to do with scan direction. The stream variable is called `myOpen`. Anyone reading or changing these routines can easily misread them. I want these locals named for what they actually hold, with no change at all to values, hardware calls or debug output.

Every capability routine in this file declares the same local, `byte scanDirection = 10`. These routines are `GetLowestCapability`, the chip-setting routine that follows it, `GetLowestCapability5042`, its setter, and `SetLowestCapabilityTC62D722`. The local never describes a direction. It goes into `SetShiftClock` as the clock argument next to phase and duty cycle. It goes into each scanner's `UpdateParameters` as the first argument. In the light-time path it is multiplied by `TotalUnitNumPerSubField - 1`, and the comment there calls it "the clock setting" and gives 41 units with a clock of 10 as 400. In the TC62D722 routine it is also the divisor in `displayRate = (100 / scanDirection)`. Each of these uses treats it as the cycle length of one shift unit, so `unitCycle` is the accurate name.

The point-order writer has a smaller version of the same problem. `myOpen` is a `FileStream` that is created with `FileMode.Create`, written two bytes per point (low byte, then high byte of the index), and closed on both the success path and the exception path. `fileStream` says what it is.

I am renaming instead of restructuring. One alternative is to lift the repeated `10` into a shared constant. Another is to rewrite the writer around a `using` block. Both are reasonable later, but either one changes the shape of the code, and the constant would tie five independent routines together when they may need to diverge per chip. The goal here is readability with identical behaviour, so each method keeps its own local and the try/catch with explicit `Close` stays exactly as it is. The same kind of cleanup is being done in neighbouring UI code: `value` becomes `groupCount`, `w` becomes `pixColsInMod`, and `tmpString` becomes `warning`. This file should match that effort.

The edge cases are mostly about keeping everything else byte-for-byte the same. The local must stay a `byte`, because `SetShiftClock` and the `UpdateParameters` overloads receive it in that form. The multiplication for light time must still use the same operands. `100 / unitCycle` must remain integer division assigned to an `int`. The debug strings passed to `UC_ConfigGuid.OutputDebugInfo` concatenate the value, and their literal text, including the Chinese labels, must not change, because people may compare logs across builds. I also need to rename every occurrence inside each method, including the ones in the string concatenations. If I miss one, the compiler catches it since the old name would no longer exist, but I want none left behind. The names in `GetLowestCapability` and its setter are separate locals, so renaming one does not touch the other, and I have to handle each declaration on its own.

Outside these methods nothing should need to change. These are locals, not fields or parameters. Still, I will search the project for other `scanDirection` uses that hold a clock value. Any that turn up are probably worth the same treatment, but separately. A genuine scan-direction concept elsewhere must not be swept up by mistake.

For verification, a test should confirm that the lowest-capability routines produce the same `ScannerCapability` results for a range of scan counts. It should also confirm that the controller receives the same `SetShiftClock` and `SetLightTimePerField` arguments, a clock of 10 and the light time computed from the unit count. Finally, it should check that the point-order file for a given `pointCnt` contains exactly the same little-endian index bytes as before.